Two coordinate helpers give wrong answers in cases they should handle. Packing a southern or western position into degrees-and-minutes form mixes signs, so -37.5 does not come out as -3730. The distance between two points on opposite sides of a UTM zone boundary, such as 126°E, is badly wrong even for a step of tens of metres. Both should be fixed and covered by tests.

WGS84toGPS takes whole degrees with Math.Floor and then computes minutes from the remainder. For -37.5, Floor gives -38 and the remainder is +0.5, or +30 minutes, so the packed value is -3800 + 30 = -3770 instead of -3730. Taking the degrees with Math.Truncate keeps the minutes on the same side as the degrees and gives -3730. Positive inputs come out the same either way, so the existing 3730/12715 checks should still pass. Both distance overloads project each endpoint into the zone of its own longitude. A point just west of 126° is in zone 51, and one just east of it is in zone 52. Their eastings are then measured from different central meridians, so the straight-line difference is meaningless. I'll project both endpoints into the start point's zone. That keeps the existing UTM-then-distancexy approach and fixes both overloads the same way.

The tests should check that (-37.5, -127.25) packs to -3730 and -12715. They should also move from 125.9999°E by 30 and 40 with AddXYDistance and assert that the result lies in zone 52. Both distance overloads should then return 50 to one decimal place.